The WrenchDrive code carries a lot of small leftovers that trigger compiler and analyzer warnings and make the methods harder to read. These include locals that are declared but never used, redundant ToString() calls on values that are already strings, a pointless verbatim prefix on a variable name, and similar noise. Please clean this up across the project so the build output is quieter and real warnings stand out. Behaviour must not change: error messages, path handling and return codes should stay exactly as they are today.

In this file, CheckFileExists declares a string array saSQLCmds that nothing reads. Two other methods each declare an sErr string that is initialized to string.Empty and never used. Those methods already use sTmpErr when calling ReplaceDriveLetterWithSharedPath, so sErr is dead. Every catch block builds a Shared.FunctionReturn from AExp.Message.ToString() or exp.Message.ToString(). Exception.Message is already a string, so the extra call does nothing except add clutter and an analyzer hint. In the vault-path code, sVaultPath.Replace is passed @sDriveLetter + ":". The @ prefix on an identifier only lets you use a keyword as a name. sDriveLetter is not a keyword, so the prefix changes nothing and misleads anyone who reads it as a verbatim string.

The fix is plain removal. I delete the unused locals and drop the redundant ToString() on Message. I also write the Replace argument as sDriveLetter + ":". I could instead suppress the warnings with pragmas or an editorconfig rule, but that hides the noise rather than removing it. It would also keep the odd @ form that could confuse a later maintainer. Since each of these edits leaves the generated code equivalent, direct removal is the cleaner option.

For edge cases, I need to make sure none of the removed locals is passed by ref or read later in its method. If one were, deleting it would break the build, so the compiler will tell me right away. Taking ToString() off Message carries no null risk in the new direction: the FunctionReturn constructor receives the same string as before. The old code would have thrown if Message were null, but framework exceptions always supply a message, so that case does not arise. The Replace call keeps the same search string and replacement, so paths are rewritten exactly as before. It still runs only when iRetCode is greater than zero, and the zero and negative branches stay as they are.

The same cleanup belongs in the other WrenchDrive files so the project is consistent. There I remove txtRootPath.Text.ToString() and txtUnivDriveLetter.Text.ToString() in favour of .Text, and Caption.ToString() and sCharField.ToString() in favour of the plain values. I also drop the _with1 alias for gvLogic and the default(...) initializer on hitInfo, which is assigned right after. Further unused locals such as sArchivePath, sSql, sbSql, sFileName, sFPath, sXMLSchemaPath, iReturn and sReturn go as well, along with two stray double semicolons. Before deleting each of these I will check that it really is unused in its own method. In particular, sbSql is removed from one method while another method in that file still uses an sbSql, so I have to confirm that other one is declared locally in its own scope.

No new behaviour is being added, so the main check is that the project builds with fewer warnings and no new errors. A useful test would pin down the vault-path rewrite: given a drive letter and shared path, the output string matches what it was before. It would also cover that an ApplicationException and a general Exception still yield FunctionReturn results of ApplicationError and Failure carrying the exception's message text unchanged.